Deal-type handling in the game manager and the chi group selection view compares the action type against bare integers (1, 2, 3, 5, 6, 7). This makes the branches hard to read and easy to break if the action codes change. The checks should use the named action types already defined in ActionData, with no change in behaviour.

OnDealCardAction branches on raw numbers. Deal types 2, 3, 5, 6 and 7 discard the table card with no animation and return without dispatching ACTION_OVER. Type 1 is the one that still dispatches ACTION_OVER when actioncard is null, and it drives the pop-out path when a card exists. The comments describe "deal type 1", which says nothing to a reader. ChiGroupSelectView likewise passes 2 into BuildRequestMessage for a chi request. ActionData already holds the action constants, so I'll express these checks as GUO, CHI, PENG, WEI, TI and PAO and reword the comments to match.

The risk is purely mapping. I have to confirm that ActionData.GUO is 1, CHI is 2, PENG is 3, WEI is 5, TI is 6 and PAO is 7, and that they are integer-typed so both the comparisons and the request argument still compile. The value 4, probably HU, stays excluded. Other call sites that use literal deal types probably need the same treatment, but each needs a look. A test should assert that each constant equals its old literal, so the discard and ACTION_OVER paths are unchanged.